When a bar series has several items that all share the same X, or has duplicate X values next to each other, the computed bar width collapses to zero and the bars become invisible. The series should ignore equal X steps when working out the width, and fall back to a width of 1 when no real step exists.

UpdateData currently sets minDx to the smallest difference between neighbouring X values. Equal X values are allowed and give a step of 0, so a single duplicate pulls minDx down to 0. That is probably what the bar width is derived from, so the bars vanish. The fallback to 1 only triggers when n <= 1, so a series with several items at one X ends with minDx at 0 instead of 1. I will skip steps where itms[i].X equals itms[i-1].X. Then a backwards step still produces a negative minDx, and the out-of-order ArgumentException still throws. I will also change the fallback to fire whenever minDx is still double.MaxValue. That covers zero items, one item, and all items sharing one X, without needing a separate count check.

The doc comment needs rewording to say "non-zero step", with an example like 1, 1, 2, 5 giving 1. Tests should pin down four cases. X at 1, 1, 2, 5 gives a minDx of 1. Three items all at the same X give 1. An empty series and a one-item series give 1. A decreasing X still throws.